The shared JSON deserialization helper in the Qihoo API layer is spelled `ConvetJsonToObj`, a misspelling that every Qihoo service repeats at each call site. Correct the name to `ConvertJsonToObj` everywhere so the code is easier to read and search, with no change in behaviour.

The generic helper that turns a response string into a typed object is a public method named `ConvetJsonToObj<T>`. This file calls it through `this.` for three types: `QihooObjectFile` when reading a file id, `QihooFileState` when checking generation state, and `QihooAccount` when filling user info. The other Qihoo services (token, creative, keyword, unit and plan handling) call it unqualified. Because the method is public, I can't keep an old-name alias and still finish the cleanup, so I rename the declaration and update every caller in the same step.

Only the name changes. The method body, the null checks after each call, and the surrounding try blocks stay as they are. I still need to search the whole solution for any remaining `ConvetJsonToObj`, including callers outside this namespace or reflection lookups by string, since a leftover caller breaks the build and a leftover string lookup fails only at run time. No new test is needed: a clean compile is the real check, and the existing tests should pass unchanged.